The plugin code produces compiler warnings and needless noise. It assigns results that are never read, uses casts that do nothing, and has an empty if-branch. The code should be tidied so builds are warning-free and easier to read, with runtime behaviour unchanged.

In the send-email handler, `recipientList.ToArray()` is cast to `LeadKey[]` even though it already yields that type. The `SuccessSendEmail result` returned by `valmerixService.sendEmail` is never read, so the compiler flags an unused local. `service.RetrieveMultiple(QE)` is followed by `as EntityCollection`, but it probably already returns an `EntityCollection`, so the `as` adds nothing. I drop the redundant casts and the unused assignments. The calls themselves stay, because they are there for their side effects.

The same patterns turn up in the sibling plugins. `requestCampaign` and `createActivityAlert` have unused result locals, and the config plugin discards `RetrieveMultiple` results and has an empty `if (configExists)` branch that reads better as a negated condition. The diagnostics call gets a declaration merged with its assignment, since that result is actually used. Nothing should behave differently, so the existing tests only need to keep passing and the build should stop reporting these warnings. One point to confirm is that `RetrieveMultiple` really returns `EntityCollection` on this SDK version, so dropping the `as` still compiles.